Across the connection design view models (AISC, CSA, EN and AS), every visibility getter asks the connection whether an input is active by first casting the stored connection to IConnection and then calling IsActive. The cast adds noise to hundreds of one-line getters and hides the fact that the view model simply asks its connection. It also defers any type mismatch to a runtime cast instead of a compile error. Please make these visibility checks call the connection directly, with field visibility behaving exactly as it does today.

Each IsVisible property in this view model, such as IsVisibleLBranch_WithPlates, IsVisibleLBranch_DC_EndTeeSection or IsVisibleLBranch_DC_Bolts_spaV, holds no state. Its getter returns ((IConnection)mConnection).IsActive(id). Some ids are plain numbers (391 through 418 here). Others come from the PropertyIDs enum cast to int, such as LBranch_DC_EndTeeConnectorMaterial or LBranch_DC_EndWeld. The id always matches the one on the PropertyVisible attribute, and the comment near the top says visibility is left entirely to the connection model. The same cast-then-call pattern appears in the sibling view models: the tie-rod rows, the gusset plate rows, the CSA and AS loops that return true at the first active id, and the EN expression-bodied property.

The cast exists only so IsActive can be reached through the interface. I want each call to go straight through mConnection. For that to compile and mean the same thing, IsActive has to be reachable on mConnection's declared type and resolve to the same implementation the interface call reaches. Whether that already holds or needs an adjustment in the shared base or the connection classes still needs a look. If the declared type implements IsActive explicitly, dropping the cast fails to compile. If it has its own IsActive that hides the interface method rather than implementing it, the call would quietly switch to a different method. That second case is the one I must rule out before touching any getter.

I am choosing to drop the cast at every call site rather than add a small helper on the view model, such as a protected method that wraps the cast. A helper would still leave one cast in place and would add a name that every getter has to learn. It would also still fail only at runtime if mConnection ever held an object that doesn't implement IConnection. Calling the member directly lets the compiler check it. Since the edit is mechanical, I apply the same form everywhere: the AISC, CSA, EN and AS files, the brace-block getters, the single-line getters and the loop bodies. The remaining files get the same treatment.

Behaviour should not change. The ids passed are the same values as before, including the hex literals 0x1ab to 0x1af in the AS file and the enum conversions. The loops still return true at the first active id and false when none is active. A null mConnection threw a NullReferenceException at the IsActive call before and still does. The only difference is a mismatched type: it used to surface as an InvalidCastException when the getter ran, and now shows up as a build error.

Beyond the view models, the one thing that may need to change is mConnection's declared type or how IsActive is exposed on it. After that, any using directive that was only there for IConnection may become unused. I'll check each file rather than assume, because other code in the same file may still reference the interface.

A test should pin down that each visibility property still follows the connection. Use a connection whose IsActive answers from a controlled set of ids, and check that IsVisibleLBranch_WithPlates matches id 392 and IsVisibleLBranch_DC_EndWeld matches the PropertyIDs value, in both the active and inactive states. For the loop-based properties, it should confirm true when any single listed id is active and false when none are. Running the existing view model tests is the broader check that nothing was rebound.